The crystal enemy reads shared enemy tuning values (the stop-moving range multiplier, the height threshold it compares against, and the minimum speed) as if they were per-instance fields. These values belong to the Enemy type as a whole. The class should read them that way so it builds and behaves like the other enemy classes.

In the attack check, EnemyCrystalEntity computes stopMovingRange from this.attackRange times this.StopMovingRangeMultiplier. With ignoreHeightDifference set, it gates the attack on h8y being below this.MaxHealthBeforeAngryRecip. In the slow-movement branch it calls SetSpeed(this.MinSpeedMod). Enemy already reads MaxHealthBeforeAngryRecip as Enemy.MaxHealthBeforeAngryRecip in its own attack check, so these are probably static members. C# will not let a static member be reached through an instance, so the this-qualified reads probably stop compiling. The name MaxHealthBeforeAngryRecip is an unclear fit for a height threshold, but I keep using it as the code already does.

I change only the qualifier to Enemy. and leave the arithmetic, comparisons and branches as they are. Copying the values into local fields could let them drift from the base class. EnemyBeneathMelee, EnemyTeleporter, EnemyObserver and Enemy itself need the same update. After the change the project should compile. The crystal entity's attack range, height gate and minimum speed should match what they were before, and a test should pin that down.